The demo installer tests drive the setup wizard through a helper that only knows SetupForm and lives with those tests. Other suites, such as the song tests, also need to work forms by control name and answer the message boxes an action opens, and today each would need its own copy. Every wizard test also has to remember to assert that no errors were collected. Showing a form directly can hang the run if a dialog appears. I want one shared, form-agnostic way to drive dialogs, where stray or stuck dialogs fail the test on their own.

Right now the demo install tests use a Wizard helper. Its Step delegate takes a SetupForm, and it offers Find, Next and Run. Run executes an action, answers message boxes with the given strings, and hands each other modal dialog to the next step. It returns an object with Errors, Texts and AllText. Three of the tests follow Run with Assert.Empty(wizard.Errors). The AudioPage builder and the scan test open the form with a bare form.Show() followed by Application.DoEvents(). If anything modal appeared there, nothing would answer it.

The real problem is where the helper lives. It sits next to the DemoFolder fixture and is typed to SetupForm, so nothing outside Tests.Demo can reuse it. The error check is also a convention the caller must repeat, and the uninstall test only keeps the Wizard variable to make that assertion. I am moving the dialog-driving logic into a general Gui class in the Tests namespace. There, Step takes a plain Form, Run returns a Dialogs result carrying Texts and AllText, and a dialog that is left open or unexpected fails the test inside Gui itself. Because of that, every Assert.Empty(wizard.Errors) goes away, and the uninstall test can call Gui.Run and discard the result.

Next is the piece I keep local. Clicking btnNext is specific to this wizard, so it belongs in these tests, not in Gui. Gui does offer a Click helper, but it guards the click on the assumption that no dialog opens. Inside Run, that is exactly wrong: Next is often the action or step that opens the confirmation box. So Next stays a plain PerformClick on btnNext, and Run stays in charge of the dialogs. TypeStation and PassTheAudioPage become Gui.Step and Form-based. PassTheAudioPage still returns early when the selected tab is not tabpAudio, which covers the single-card case where the wizard skips that page.

For showing forms I use Gui.Show instead of Show plus DoEvents, so a dialog popping up while the form opens is caught rather than blocking the run. In AudioPage I keep the Application.DoEvents() after switching to tabpAudio, because the tab change still needs the message loop pumped. The reflection read of the private Values field stays unchanged.

Outside this file, the old Wizard class and the Exec helper come out of the DemoFolder file. DemoFolder's seeding moves to TestDatabase.Execute, and its now-unused usings go. This file needs using Tests.Data. Other suites, such as the song tests, move onto the shared data helpers in the same sweep. I still need to check that nothing else referenced Wizard before I delete it.

The existing assertions should keep pinning the behaviour. The install path must still produce exactly one text: the "Yes" confirmation for skipping the scan. The empty station name must give "Morate upisati ime radio stanice..." and keep tabpRadio selected. The audio validation must show its three distinct messages (no output card, more than four output cards, no cue card) and stay on tabpAudio. Valid card choices must produce no texts and move to tabpScan. The scan page must ask "Želite li pretražiti još direktorija?" and hide the form after "No". What these tests now rely on, rather than assert, is that a lingering dialog fails the run instead of hanging it.